The endless mode does not match its tables, and the tests cannot check it closely. The double-coin supply takes 200 gold, but TBL/supply prices it at 20 diamonds. After a run that clears at least one level, the result screen gives no reward box, so the player never gets the level's part. In the screen dumps and scripted clicks, sibling clones with the same name (rank rows, supply slots, shop items, char icons) cannot be told apart. Scripts and assertions need a way to name the nth of several same-named clones, written as `Name(Clone)[n]`.

Today the endless test buys the double-coin supply and expects the coin balance to drop by 200, then rise by the doubled level coins: 1000 − 200 + 240. That 200-coin charge is the bug. TBL/supply prices the double-coin supply at 20 diamonds. The purchase should leave coins alone and take 20 from cash. The right balances are then 1000 + 240 coins and 200 − 20 cash. The supply is still used up by the run, so `p.Supplys[7]` still ends at 0.

The second gap is the result screen after a lost endless run. If at least one level was cleared (here the player reaches level 6), the result should show a reward box, `m_uiPVEBox` in its box state. The player receives it through `m_uiReceivePVEButton`. That opens IncomeShow, where the box is clicked open and the items appear after a short wait. Only then is the result closed. The part granted is 铁拳零件×1. It is listed after the level's coins, so it lands as the second `m_pItem` clone. After the run, `p.Prop(101)` should be 1. I probably need to check the receive path in the result screen and the grant on the server, which are outside this file.

The third need is in the harness, and it reaches every test. When several clones with the same name sit under one parent, a path like `SupplySlot(Clone)/m_uiButtonBuy` or `EndlessRankItem(Clone)/m_uiLabelName` matches whichever comes last. A dump line cannot say which row it belongs to either. That is how the character-creation test passed with the wrong avatar: clicking `CreateCharSlot(Clone)` hit the last icon and gave Head02. Giving the prefabs unique names would change game objects just to suit the tests. Adding a positional index in the harness, both when printing and when resolving clicks, leaves the game alone and makes paths exact. The index appears only where same-named siblings exist. Single clones such as `GridCoin/ShopItem(Clone)` or a lone `m_pItem` stay unindexed, so most existing paths keep working.

Edge cases: the index has to follow sibling order, so the first icon is `[1]` and gives Head01. In the rank list, Bravo is `EndlessRankItem(Clone)[1]` and Alpha is `PVPRankListSlot(Clone)[3]`. The random-ready list puts Bravo at `[1]` and the chest at `[2]`. The supply slot for id 7 is `SupplySlot(Clone)[7]`. That suggests one slot per supply in table order, which I should confirm. The `[n]` suffix must not break the lookup of child paths that follow it, such as `/m_uiButtonBuy`.

Other tests need the same updates wherever they name repeated clones: the shop's free draw (`ShopItem(Clone)[2]`), the tank bag (`TankSlot(Clone)[2]`) and the char-create icon. The chapter-reward flow now also opens the IncomeShow box before pressing OK, and it should follow the same box-then-wait-then-show pattern as the endless reward.

In this file, the tests should pin down: the exact indexed labels on the ready and rank screens; the 20-diamond cost and the coin arithmetic without the 200-coin charge; the reward box on the lose screen; the part appearing as the second income item; and the prop count of 1. Checking both the dump text and the player record means neither the display nor the grant can drift from the other without a test failing.